The main form, and several other forms, carry small bits of clutter. There are throwaway locals that are assigned once and used once, such as a WebClient used for the update check, the Process used to kill the app, and forms that are created only to be shown. There is also a stray double semicolon and some blank lines left behind. I want these tidied into direct expressions across the forms so the code reads cleanly. Behaviour must not change.

In the main form, several methods create a local only to call one member on it right away. The update check stores a WebClient in updateClient, follows it with two empty lines, and then calls DownloadString on it. The exit path puts Process.GetCurrentProcess() in currentProcess and then calls Kill. The overlay and About handlers create frmOverlay and frmAbout into o and _a and then call Show. The lastImage assignment in the edit-before-upload branch ends in ";;". None of these locals is read again, so each one can become a single chained call. I keep the WebClient call as a plain inline construction and don't add a using block or other rework, because the goal is to tidy the code without changing how anything runs.

The settings form has the same pattern, so I clean it the same way. That covers the "ftp://" prefix temp sFTP, the update-check WebClient, the frmUpdater locals, the FtpWebResponse that is only closed, and the Process kill. Other forms that show frmEditor through a local get the same treatment. The edge cases to watch are ordering and side effects. lastImage must still be set before frmEditor is constructed. The overlay must still show before Hide. canClose and nfiTray.Visible must still be set before Kill. There is no new logic here, so tests don't need to change. It is enough to confirm the project still builds and that the update prompt, overlay, About, editor and FTP test still behave as they did before.